When a visitor clicks a link inside someone's blog, such as the next page, a category or a search, the link carries neither a username nor a uid in its query string. The page then no longer knows whose blog it is showing, so those pages come up empty or wrong. Pages reached from such links should keep showing the blog the visitor was just reading.

Today the `username` property returns the query `username` if it is present. Otherwise it looks up `almetra_cms_usertete` by `bh` using the query `uid`, with `""` when uid is missing, and returns the name or null. Paging, category and search links inside a blog probably build URLs without either parameter, so the lookup finds nothing and every such page loses its owner. I could add the owner to every in-blog link, but those links are spread across many pages. Remembering the owner per visitor closes the gap in one place. So whenever a name is resolved, either directly or through uid, I write it to a `blog_username` cookie, URL-encoded because names may hold non-ASCII characters. When both query values are empty, I read that cookie back and decode it. If there is no cookie, the result is still null, as before.

Some edge cases need care. An explicit username or uid must always beat the cookie. A uid that matches no member must return null and must not overwrite the cookie. I set no expiry, so it is a session cookie. The reader is now disposed right where it is opened. Tests should check that a username or uid visit followed by a bare request returns the same owner, and that a fresh visitor with no parameters gets null.